The firmware upgrade never asks for the radio's password, so the link's key is not set before the image is sent. When the upload fails or throws, the worker ends and the link is closed with no word to the user, who cannot tell whether the radio took the firmware. The upgrade should prompt for the password first, let the user cancel cleanly, and say clearly when the upload did not succeed.

Today UpgradeFirmware checks the picked file and opens the serial link with CodeplugProtocol.OpenSerialPort. It then starts a BackgroundWorker whose DoWork stores the result of LicenseValidator.CheckFormAccess and CodeplugProtocol.UploadFirmwareImage in e.Result. RunWorkerCompleted only calls link.IsReady() to close the link. Nothing sets the link's key from the radio's password, and nothing reads e.Result or e.Error. A false result or an exception is silently lost.

I will show a PasswordDialog with ShowDialog(this) before opening the port. If the user cancels, I return before any link exists, so there is nothing to close. The password goes into a local that the DoWork lambda captures, and CodeplugProtocol.SetEncryptionKey(password) is called there before CheckFormAccess, so the key is in place for the whole exchange. SetEncryptionKey now runs on the worker thread, and its state is probably shared, so it still needs a look for any other path that might use it at the same time. In RunWorkerCompleted I keep link.IsReady() first so the link is always closed. Then I report DeviceFinder.cdy(5673) through ErrorReporter.arg when e.Error is set or the result is false. I test e.Error before casting e.Result, because reading e.Result after an exception throws, and the short-circuit avoids that. I also update the method's summary comment. Tests should pin three things: a cancelled dialog opens no port, a false or throwing upload produces the error report, and a successful upload closes the link without any report.